When a driver installation through Windows Update fails after the driver backup and the restore-point request have already run, the failure result says nothing about them. The user sees only the error text. They do not learn that a backup of the old driver exists, where it is stored, or whether a restore point was created. That is exactly when this information matters most, because the user may need to roll back. Failed results from a Windows Update COM error or from an I/O or similar exception should carry the backup path, the backup message and the restore-point sentence whenever those steps ran.

In WindowsUpdateInstallPipeline the install method runs everything inside one try block. It asks Windows Update again for the driver, runs DriverBackup.RunAsync, requests a restore point through _restorePoints.TryCreate, and then downloads and installs. The backup result and the restore message are declared as locals inside that try. So the catch handlers for the COM error, which goes through WindowsUpdateErrors.Describe with the HRESULT as exit code, and for the IOException/UnauthorizedAccessException/InvalidOperationException/InvalidCastException/RuntimeBinderException group cannot reach them. Both call Fail with only the message, device.Status and, for COM, the HRESULT. Whatever the backup and restore steps produced is dropped.

I'll lift both variables above the try as nullable, DriverBackupResult? backup and string? restoreMessage, both starting at null, and assign them inside the try instead of declaring them there. Each catch then passes backup?.BackupPath, backup?.Message and restoreMessage into Fail. I also thought about wrapping only the later install steps in their own try, or putting a helper around the result. Hoisting two locals is the smallest change and keeps the one existing try/catch structure. A short comment above the declarations explains why they live outside the try.

Edge cases come from how far the run got before it failed. If the failure happens during the re-query, before the backup, both values stay null and the result should look as it does today. If it happens after the backup but before or inside TryCreate, only the backup fields are set. The backup's own failure path ends the run early inside the try with its exit code, so it should not reach these catches with a half-finished state. I still need to check that it does not throw one of the caught exception types. Fail has to accept the extra optional parameters. Its signature may already have backup, backupMessage and restoreMessage, but neither catch passes them yet, so I need to confirm that and that the positional order fits the COM catch.

Tests should force a COMException from the download or install after the backup and restore point succeed. They should assert that the result has the HRESULT exit code, the backup path, the backup message and the restore sentence. A second test does the same with an IOException. A third throws during the re-query and checks that all three fields are null.